Under Mono, pressing Delete in one of our grids removes the selected rows without raising UserDeletingRow or UserDeletedRow. The screens' confirmation and refusal handlers never run. For example, a poste, sous-section or établissement still in use should be refused with its explanation dialog, and under Mono it simply disappears. The Delete key on our grid control should behave as on .NET: ask UserDeletingRow for each selected row, keep the row if the handler cancels, and otherwise remove it and raise UserDeletedRow.

Our grid subclass already evens out Mono's differences for row entry, validation and adding rows. The Delete key is not covered yet: Mono's key handling removes SelectedRows directly and never raises the user-deletion events. Screens that put their checks in UserDeletingRow are therefore bypassed. The tests had been working around this by calling the handlers by name. I want the grid itself to raise the events, so tests can simulate the key and drop the handler names. One form, built with a plain DataGridView, also needs to switch to our subclass.

I'll override ProcessDataGridViewKey and step in only under Mono, for Delete, when AllowUserToDeleteRows is set and no cell is in edit mode. Everything else falls through to base. The selected rows are copied into an array first, because deleting changes SelectedRows while I iterate. The new row is skipped. For each other row I raise OnUserDeletingRow and honour Cancel. A handler may also reload the grid, so afterwards I check that the row still belongs to this grid and has a non-negative Index before removing it. When the grid is bound through Liste, I remove from the list at the row's index so the binding stays consistent; otherwise I call Rows.Remove. Then I raise OnUserDeletedRow and return true so Mono's own deletion doesn't run.

Tests should check that a cancelled deletion keeps the row and that the handler's refusal dialog appears, and that an accepted deletion removes the row and reaches the database on save. A bound grid should lose the item from its list. The class summary needs a sentence describing the Delete behaviour.